Once another set of types comes into scope alongside the WPF ones, this code no longer compiles. The plain names Point and Drawing become ambiguous. The code should build again, and text rendering and glyph-run extraction should still behave exactly as before.

This method draws a FormattedText into a DrawingGroup at the origin. It then walks the group depth first through GetContentDrawings<T>, whose type parameter is constrained to Drawing. Both names resolve through using directives. Now that other namespaces probably bring in their own Point and Drawing types, the compiler can no longer choose between them. I plan to fully qualify the two references as System.Windows.Point and System.Windows.Media.Drawing. I prefer this to adding using aliases or removing imports, because it leaves the rest of the file's usings alone and leaves no doubt about which type is meant.

The same clash seems to affect extension methods elsewhere. In the structure-recognition code, Max over Children now goes through RalsaLin.Collections.Enumerable.Max as a static call, still with 0d as the fallback for empty collections. I should still search the rest of the project for other unqualified Point or Drawing uses. The behaviour itself does not change. A test should confirm that GetContentDrawings<GlyphRunDrawing> still yields the glyph runs of drawn text, and that Ascent and Descent are 0 for an empty child list.